The client no longer builds against the current query and data-process API. Our call sites still use old or alternate spellings: comparison operators such as `Lower`, `GreaterEqual`, `LessEqual`, `LessEquals`, `Less_equal`, `GreaterThan` and `More_equal`; merge modes `Full` and `All`; and `GetData` for reading process data. The API now exposes one naming set, and the rest of the code should use it so everything compiles again.

Every filter must keep exactly what it does today. That means the same strict or inclusive date bounds for admissions, discharges, care periods, beds and planned operations, and the same overwrite behaviour when edited cards and emergency events are merged back and saved.

This file builds several queries with `CriterionOperator`. The division-card list keeps episodes whose `siaDateIn` is strictly before `CurrentDate` (`Lower`). It also keeps cards whose `siaDateOut` is on or after `CurrentDate` (`GreaterEqual`). For treating doctors, a `POST_TREAT` subquery requires `siaBeginCareDate` to be strictly before `CurrentDate.AddDays(1)`, and `siaEndCareDate` to be null or on or after `CurrentDate`. The bed lookup requires `siaDateBegin` to be strictly before `CurrentDate`, next to an existing `Greater` check on `siaDateEnd`. After editing, cards and emergency events are merged with `MergeOverwriteMode.Full`. The process-completion handler reads `delegateObj` and `card` through `process.GetData`.

The API has settled on one vocabulary for these. Other call sites already use `Less` and `Greater` (the planned-operation window and the `siaDateEnd` check here). The other files touched alongside this one are moving from `LessEqual`, `LessEquals`, `Less_equal`, `GreaterThan` and `More_equal` to `LessOrEqual`, `Greater` and `GreaterOrEqual`. They are also moving from `MergeOverwriteMode.All` to `Overwrite`. So I rename here as well.

The main risk is changing semantics by accident. Each rename has to keep the same strictness:
- `Lower` becomes `Less`, staying strict.
- `GreaterEqual` becomes `GreaterOrEqual`, staying inclusive.

The comments describe the intent, and it must still hold afterwards. Patients discharged today still show up. Care starting on the 10th at 15:00 still matches when `CurrentDate` is the 10th, because the bound is strictly below the next day. A bed placed exactly at `CurrentDate` is still excluded by the strict bound.

I won't take the chance to "fix" the asymmetry between the strict admission check here and the inclusive `LessOrEqual` used in the other files. That would change which patients appear, and it belongs in a separate decision.

For the merges, I replace `Full` with `Overwrite`. I still need to check that `Overwrite` copies the same set of fields as `Full` did; otherwise edits to the emergency event or card could be dropped or over-applied before `ArmSave`.

`GetData` becomes `GetDataValue` in all three places. The `is EMERGENCY_EVENT` test and the `as MOVEMENTS_DIVISION_CARD` casts only work if the new method returns the stored object itself, not a wrapper. That also needs a look. If it returned a holder, the type check would silently fail and the early `return` would skip unlocking the object.

I am not changing the null handling around `card`. The completion branch dereferences `card.MedicalEpisodeID` right after the cast, just as it does now.

Beyond this file, I should search the project for any remaining old operator, merge-mode or `GetData` names so nothing is left that fails to compile.

A test should pin the boundaries, since that is where a wrong mapping would show:
- An episode admitted exactly at `CurrentDate` stays out of the division list.
- One discharged exactly at `CurrentDate` stays in.
- Care beginning late on `CurrentDate` matches.
- Care ending on `CurrentDate` matches.
- Care beginning at `CurrentDate.AddDays(1)` does not match.

A second check should edit an emergency event and confirm the changed fields reach the saved card after the merge. A third should run the process-completion path and confirm the medical episode is unlocked.